The HTTP request classes that report results through the event manager still cast WindowEvent IDs and pass ServerBackend.Game to SendPost as a raw int. These game-level events belong with the game events, and the backend should be passed in its typed form. Move these requests over without changing which events fire or when.

Right now this deck-expansion request calls SendPost with (int)HttpRequestManager.ServerBackend.Game. Its Callback raises BUY_ITEM_STATUS false on error and EXPAND_CARD_DECK_STATUS true on success. OnErrorHandled raises EXPAND_CARD_DECK_STATUS false. All three events are cast from WindowEvent. The other requests in this namespace follow the same pattern: team respond, leave and remove, referral code, and car sell. So I'm making the same mechanical change everywhere. The backend gets passed as the enum. That only compiles if SendPost takes ServerBackend, which I still need to confirm. Each event ID is taken from EGameEvents instead.

I'm keeping the (int) cast on the event IDs, since EventManager.SendEvent probably still takes an int. I'm also keeping the payloads, the early return on error, and which path raises which event. The risk is that EGameEvents might not define every member I use, or might give one a different underlying value than before. Listeners are likely keyed on the int. Before relying on this, I'll check that each member exists and that listeners subscribe with EGameEvents. A test should confirm that on error, BUY_ITEM_STATUS false still fires and EXPAND_CARD_DECK_STATUS true does not. It should also confirm that subscribers actually receive the handled-error EXPAND_CARD_DECK_STATUS false.